The end-to-end editor tests do not check two behaviours that users rely on. First, a room drawn with the tools' "drag to size" option should move when it is dragged, and the moved position should be saved when the user leaves the editor. Second, a door saved with a room should sit on one of that room's own walls. Today the tests only confirm that the room has a door. A broken attachment or a move that is lost on save would go unnoticed, so the saved plan would not match what the user drew.

These tests drive the app through the scripted host: `Run` replays taps, touches and back presses on the data folder, and `Saved(data)` reads back the stored project. The test with the door, stairs and a missing wall only asserts that the room's single `OwnWallUnits` entry is an `IDoor`. A door whose `FloorLine` points at a stale or foreign line would still pass. I am also dropping some model-level tests in other files, including one that checked the door's `FloorLine` after a save and load, so the UI-level test should carry that check. The smallest fix is to assert that the door's `FloorLine` is contained in `room.Floor.FloorLines`. I don't pin it to the first line, because the editor decides which wall holds the door.

For drag to size, I add a scenario. I pick row 3 of the tools list and press at (200, 400), then move to (250, 450) and on to (700, 900). I confirm the room details with `positive_button` and go back. Then I press inside the room at (475, 675) and drag 90 pixels to the right in two moves, so the select tool hands the room to the move tool. Two backs leave the editor.

The size counts from the first move, not from the press, so the room is 450 pixels square. At the starting scale that is about 4167 units. The test checks that width equals height, that the width is 4167 to 0 decimals, and that the left edge is -1852. The room is drawn from -2685, and 90 pixels at that scale is about 833 units. A left edge still near -2685 would show the move was lost or not saved.